In the CAPI window, if signing in fails or is cancelled, Get VSC stays greyed out, so the user has to close the window and start over. The same happens to Download after a save, an error or the last retry. Both buttons should be usable again once nothing is pending, so a failed sign-in or download can simply be retried.

The btnGetVSC handler catches OperationCanceledException and other exceptions and only shows a message. The button is probably disabled earlier in the handler, so after a failed or cancelled login it never comes back. The download path acts the same way. Its catch shows "An error occurred" and nothing re-enables btnDo. The timer drives retries, so I can't just re-enable btnDo in every path, because that would allow a second download while a retry is queued. A finally block that sets btnDo.Enabled = true only when !timer.Enabled handles all three outcomes: a saved file, an error, or the final retry. For login, I re-enable btnGetVSC in both catch blocks rather than in a finally, because on success the success path probably enables btnDo and decides the button state itself. That still needs a check. While I'm here, both SendAsync responses are never disposed, so I'll make them `using var`.

The test should stop the services server, click Get VSC, and expect a message starting with "Error: ". It then restarts the server, logs in again, and waits for Download to become enabled. After that, a download should report "Success", Download should be enabled again, and vsc.zip should exist in the data folder.